This designer-generated form still sets FormActionType to the FormActionTypeList enum under the old Windows.Common namespace. The base forms, which include BaseFrm and BaseEditorFrm, now live in Desktop.Forms. The form has to use that type so it compiles and keeps its OUTROS action type.

In its designer initialization, this form sets FormActionType to FormActionTypeList.OUTROS with the full path Briviza.Gestor.Library.Components.Windows.Common. The new BaseFrm and BaseEditorFrm sit in Briviza.Gestor.Library.Components.Desktop.Forms. BaseEditorFrm uses FormActionTypeList unqualified inside that namespace, and the new tests put FormActionTypeList.ALTERAR on BaseEditorFrm's FormActionType. So the enum probably belongs with the forms now, and the fully qualified reference in this designer file would point at the wrong type or one that no longer exists. The designer always writes fully qualified names, so a using directive won't help. I'll change the qualifier to the Desktop.Forms path and leave the value as OUTROS.

Other designer files that hold the old qualified name probably need the same fix, and a project-wide search for the old namespace should find them. A test needs little more than the project compiling. The new BaseFormsTests probably already covers FormActionType round-tripping on editors.